Alert and recovery emails for devices and websites show broken formatting. Where each field should start on a new line, the body instead shows the literal characters backslash-r backslash-n, and everything runs together on one line. So "Device: …", "Host: …", "Current status: …" and similar fields become one long line that is hard to read in any mail client. This covers the device alert and recovery emails and the website alert and recovery emails. Each field should appear on its own line, as intended, so on-call staff can read the alert at a glance.

In MainWindow, the device status handler and the website status handler each call SendEmailAlertSafeAsync with an interpolated body string. Those strings write the line breaks as doubled backslashes, `\\r\\n`. Inside a regular (non-verbatim) C# interpolated string, a doubled backslash is an escaped backslash. The message text therefore holds the four characters `\r\n` instead of a carriage return and line feed. The tray notifications and the db.AddAlert messages are single-line and don't have this problem. Only the four email bodies do: device recovery, device problem, website recovery and website problem.

The fix is to write the escapes as `\r\n` in each of those four strings, so the compiler emits real CR/LF. I could switch to Environment.NewLine, or build the body with a StringBuilder. But CRLF is what mail bodies expect regardless of platform, and a plain escape keeps each call a one-liner like the rest of the file. Another option is to fix this inside the email service by replacing literal `\r\n` sequences. That would only hide the bug at the caller, and it could mangle a URL or name that really contains a backslash. The subjects use only an em dash and a colon, so they need no change. The recovery flag passed as the last argument stays the same in every call.

Field values such as device.Host or website.Url are put in as they are, so a value that itself contains a newline would still affect the layout. That is outside this fix. I should search the rest of the project for other `\\r\\n` occurrences in normal strings, since the same slip probably happened elsewhere. A test should assert that the body handed to the sender contains real CRLF and no literal backslash sequence. The new email service tests already send a body containing `\r\n` through SendAlertAsync, which fits that expectation. A similar check on the MainWindow call sites, if they can be reached from a test, would lock the fix in.